The API3 wrapper types expose their own enums, such as SourceDataType and SequenceStepType. These no longer line up with the enums that DalleVex.API returns and accepts, so the wrappers stop compiling. The wanted outcome is that API3 properties keep their public enum types and still read and write the underlying values correctly.

Right now the DataType property returns Instance.DataType directly and assigns value straight back to it. StepType also returns Instance.StepType as is. That only works while API3's SourceDataType and SequenceStepType are the same types as the DalleVex.API ones. Now that API3 declares its own enums, the wrapped step hands back DalleVex.API.SourceDataType, and there is no implicit conversion between distinct enum types, so this file breaks. I'll cast explicitly in both directions. The getter casts to the API3 enum, and the setter casts value to DalleVex.API.SourceDataType. I could add mapping functions instead, but an explicit cast keeps each forwarder a one-liner, matching the surrounding style.

A cast carries the numeric value across, not the name. So the API3 enums need the same underlying values as the API ones. A value added to only one side would pass through silently with no matching name on the other. The same treatment probably applies everywhere API3 exposes an enum, including method parameters like SetDataVisible. A test should check that every member round-trips to the same name and value on both sides.